The core library this project builds against no longer offers the TorlafenCore namespace or its Torlafen-prefixed types. Its view definitions, controls, methods, value types, string arrays, presentation objects and UI text constants now come from AlfaCore, with Alfa-prefixed names such as AlfaViewDef and AlfaControlDef. Because of that, the data workbench customize-card subview factory and its sibling subview factories no longer compile. They need to build against the renamed library again. Nothing should change in what they produce: the same forms, the same controls in the same order, the same handler wiring and the same captions.

The customize-card subview factory builds its whole form in code. It creates a view definition of type Form and binds the handler by assembly name and by the full type name of DataWorkbenchCustomizeCardSettingsSubViewHandler. It registers OnEnterView and then adds the controls to a top-docked panel: a template combo, a title edit, a description memo, a colour combo, the grouping operation, columns and filter, the default-currency checkbox, the unit combo and an Accept button. Tab indexes start at zero and run in the order the controls are added. The presentation object and its ObjectDef go into the view's globals under the presentation object key and the object-definition key. Every one of these pieces uses a type from TorlafenCore: TorlafenViewDef, TorlafenControlDef, TorlafenMethod, TorlafenValueType, TorlafenStrArray, TorlafenView, TorlafenPresentationObject and TorlafenUIControlTexts. With that namespace gone, none of it resolves.

This is a mechanical rename. I switch the two using directives to AlfaCore and AlfaCore.ModelSource.ModelSourceServices, then replace each Torlafen-prefixed type with its Alfa counterpart. I considered using-aliases that map the old names onto the new types. That would touch fewer lines, but it needs one alias per type in every file and leaves names behind that no longer exist anywhere. Anyone reading the code later would have to look them up. A direct rename keeps the code readable and greppable against the library.

Several things must stay exactly as they are, because they are matched by string at run time or read by the subview class. That covers the handler method names passed to the method objects: OnEnterView, OnGetControlData, OnGetCardTemplates, OnGetCardGroupingOperation, OnGetCardGroupingCols, OnGetCardGroupingFilter, OnGetCardUnit and OnSubmit. It also covers the event names OnEnterView, OnGetControlData and OnButtonClick, the "ccard" suffix passed to CreateSubviewID, the "customize-card-popup" CSS class and every control name constant. The text constant members also keep their names, for example UICRCARD_POPUPTITLE, DW_POPUP_CARDTEMPLATE and ACCEPT. Only the containing class changes. The AssemblyClass value comes from typeof(...).FullName on a PrideRen type, so the rename does not affect it. The same is true of the sibling factory that builds the class name by concatenating the assembly name with the type name.

The master links deserve care. The columns combo lists the grouping operation as its master, and the filter lists the columns combo. Both links are built through the string-array type, so that constructor has to keep taking the same single name. I also want the Submit and RefreshOnSubmit flags to keep their current places. They are what make the unit combo re-read the checkbox and make the dependent combos reload when the operation or column changes.

Other files need the same treatment. The older DataWorkbenchCustomizeCardSettingsFactory derives from the presentation-object subview factory base class and takes the presentation manager accessor interface from PrideRen.Infrastructure. That interface carries the old prefix too, so it lives in this project and has to be renamed consistently wherever it is declared and implemented. The edit-page and add-page factories need the same rename, including the presentation profile type and the presentation definition's OnEnterView method-name constant. The remaining project files probably reference TorlafenCore in the same way and still need a full search.

A build is the first check, since any missed reference fails to compile. Beyond that, a test should call Create on this factory and pin down what it produces. The view name should be CustomizeCard and the type Form. The expected controls should appear in order with tab indexes counting up from zero. The two MasterNames links should name the correct controls. The Accept button should map OnSubmit to OnButtonClick. Both globals should be set to the presentation object and its ObjectDef. That confirms the rename changed nothing about the form.